The parameter names on the module navigation services are inconsistent. In the onboard crewing navigation interface and its implementation, and in the certificates and purchasing ones as well, the start-parameter argument is named after its type (onboardCrewingStartParameter, certificatesStartParameter, purchasingStartParameter), and dictionary arguments are called dictionary. This makes signatures long and uneven from module to module, and it makes named-argument call sites differ by module. We want every navigation method to use the same names: parameter for the start parameter and items for dictionaries, with the interface and implementation matching. Navigation behaviour must not change.

Every method in this onboard crewing navigation class is a thin wrapper. It takes an optional INavigationContext plus one payload, either an OnboardCrewingStartParameter or a Dictionary<string, object>, and forwards them unchanged to Navigate along with nameof the method. Besides the method name, whether a context is taken and the payload type, the payload's parameter name also varies from wrapper to wrapper. Today that name is derived from the type: onboardCrewingStartParameter in CrewChangeNavigation, CrewDetailsNavigation, EditCrewNavigation, ManageCrewDocumentNavigation, NavigateCrewAppraisalListing, NavigateOnboardAlertCrewChangeView, NavigateToOnboardCrewPersonalDetailView and NavigateViewTeamResponsibilityDialog, and dictionary in NavigateVesselCashAccountView. The certificates and purchasing services follow the same pattern with their own type-based names.

The naming is the whole problem. Because it is tied to the type, each module spells the same concept differently. A caller that uses named arguments has to know which module it is talking to before it can write parameter: or items:. "dictionary" also describes the container rather than its role. I am settling on parameter for any start-parameter object and items for any dictionary payload. These names are short, carry no type information, and read the same in every module.

An alternative would be to shorten the names per module, for example crewingParameter or certificatesParameter. That keeps some redundancy and still varies across services, so the uniform pair is better. I am also not touching the method names, the Navigate calls, or the nameof keys. The route key comes from the method name, not the parameter name, so navigation resolves exactly as before, and the value passed to Navigate is the same object.

The interface and the implementation have to change together. In C#, named arguments bind to the parameter names of the static type at the call site. If ICrewing-style interface methods say parameter while the class still says onboardCrewingStartParameter, code holding the interface and code holding the concrete class would need different names, and analyzers flag that mismatch. So I rename the interface declarations, keeping their summaries, together with the implementations. I apply the same rule to the certificates and purchasing services and the other module navigation services. That includes PurchasingNavigationVesselOwnerPartSearch, whose payload is a Dictionary<string, string> rather than Dictionary<string, object>; it still becomes items, because the rule follows the role, not the exact generic arguments.

The main edge case is source compatibility. Positional callers are unaffected. Any caller that currently writes onboardCrewingStartParameter: or dictionary: as a named argument will stop compiling, so I still need to search the solution for those usages and update them. Mocks or test doubles that implement these interfaces do not need to match names to compile, but they should be aligned for consistency. Anything that inspects parameter names through reflection, such as logging or binding, probably does not exist here, but it is worth a quick look.

For tests, behaviour is already pinned by whatever verifies that each wrapper calls Navigate with its own method name and forwards the context and payload unchanged. Those tests should still pass untouched. The new guarantee worth locking down is the naming convention itself. A reflection-based test can walk the navigation service interfaces and their implementations and assert three things: every start-parameter argument is named parameter, every Dictionary argument is named items, and each implementation's parameter names equal its interface's. That keeps a future method from drifting back to type-based names.